Opening a shared file or a storage root from this page goes through a page id that is not MainWindow's own page numbering for the file browser, so the switch can go astray. Choosing a file or storage should reliably open the file-browse page with that item.

At present this view calls MainWindow.Current.UISwitch with (int)PAGEID.FILE_SHARE_BROWSE, both when a file is picked and when a storage is selected (passing storage.Root). UISwitch dispatches on MainWindow's em_pages values. The other call sites I'm touching, such as the FileBrowsePage back handler, are being moved onto em_pages the same way. So the integer passed here should come from the same enum the switch reads. Casting an unrelated enum only works if the numbers happen to line up, and I can't rely on that. I'll use MainWindow.em_pages.em_filebrowse rather than adding a mapping or renumbering PAGEID, because em_pages is what UISwitch already switches on.

The payload is unchanged: the file object or storage.Root. Clearing StorageList.SelectedItem still fires SelectionChanged with nothing selected, and the null check still ignores it. Other uses of PAGEID probably need the same look. A test should check that picking a storage lands on the file-browse page with its root, and that picking the same storage twice works.